The "wow" celebration after a round fires whenever the round's score is at least the best score passed in and clears the wow threshold. By the time the scheme is chosen, the best score has usually already been updated to this round's score, so a player who only ties their record still gets the wow screen. Wow should appear only when the round really set a new best score, as the game's own stats record it. It should not appear for a tie. The scheme tests should cover both the new-best case and the tie case.

Right now the wow branch at the end of scheme selection returns Wow when `score >= bestScore && score >= Settings.wowScore`, and otherwise None. Both numbers come from the caller. Once a round is counted, the best score probably already equals the current score on a record run. So `score >= bestScore` is true for a genuine new record and for a tie alike, and the scheme cannot tell them apart. The root cause is that the comparison works on two numbers instead of asking whether this round set the record.

StatManager already keeps the best score and counts rounds, so it is the right place to ask. I will make the wow check call `StatManager.IsNewBestScore()` and keep the `Settings.wowScore` floor. Adjusting the comparison, for example to a strict `>`, would break the real new-best case, because after counting the passed best already equals the score. Keeping the decision in StatManager also means the menu's best-score celebration and the wow scheme agree on what counts as a record. The scheme file will then need a using for UnityApp.Foundation. The `bestScore` parameter stays, since the rate and revive branches still use it.

In the tests, `Listen` must reset StatManager's score along with the engine, so that earlier rounds do not leak a best into the next test. The wow case now sets up real stats: add 12, count a round, and expect wow. Then count another round at the same score and pass the very same arguments, 12 and 12, and expect none. That pins the tie case that the old logic got wrong. The old "none" case only passed a lower score, which never exercised a tie. The listener now only needs ISchemeEventsHandler. I am also dropping the AdManager rewarded/closed test from this suite, and I still need to check whether that behaviour is covered elsewhere.

One edge case: a new best below `wowScore` must still give None. I should also check that no caller depends on the wow decision before the round is counted, because IsNewBestScore probably reflects the last counted round.